File names built by the common file-name helper cannot start with the date and time. The new logging framework wants each session's log name to lead with date and time, then the machine name, so logs sort by when they were written.

ComposeFileName takes an eTimeStamp value and, in a switch, adjusts the buffer for STAMP_TIME, STAMP_DATE, STAMP_DATETIME, or leaves it alone for STAMP_NONE. It then adds the postfix. None of these cases puts the stamp ahead of the name. I am adding eTimeStampAtFront as a new member at the end of the enum, so the existing values keep their positions. Its case sets the buffer to GetDate() + "-" + GetTime(). If the buffer is not empty, it appends "_" and the buffer minus its last character. That trim assumes the buffer probably ends in a separator at that point, which I still need to confirm. An empty buffer gives just the stamp. The Logger builds sessionLogName from MachineName, "Log" and "txt" with this mode.

I am also changing ParsePlatePosition from out to ref parameters. Every caller must then pass ref and initialise its variables first. The method still sets both to -1 at the start. Tests should pin down the shape of the stamped name, including the empty-buffer case, and check that the file writer still resolves @SessionLogName to this name.